When a bill is saved and one of its personal property items already exists, the item is only linked to the bill if a link already exists. If there is no link, nothing is created, so the item never shows up on that bill. A missing link should be created. An existing link should keep its original transaction id rather than taking the incoming one.

Right now, for an existing personal property record, the save loop builds a DetailPropTable with the bill's DetailId and the record's id and always calls UpdateDetailProp. That runs an UPDATE on Detail_Prop keyed by persprop_id and detail_id. If no row matches, the update affects nothing, so the link silently never appears. I'll look up the row with _database.SingleOrDefault on those two columns first. If there is none, I call InsertdetailProp; otherwise I call UpdateDetailProp. I use a plain lookup instead of an upsert because the existing insert and update helpers already hold the column mapping.

Inside UpdateDetailProp, I read the current row and write its trans_id back, falling back to dto.trans_id only when no row exists. That way an existing link keeps its transaction id. The lookup runs twice, which I accept for now. SingleOrDefault probably throws if duplicate link rows exist, so that case needs a look. A test should cover three things: an existing item with no link gets exactly one row, an existing link is not duplicated, and an existing link keeps its trans_id.